The JsonParser serialization helpers are misspelled as "Conver2Json" and "ConverList2Json". They sit next to correctly spelled siblings like Convert2Type and Convert2ListType. The typo makes the API awkward to discover and easy to mistype. Callers should use Convert2Json and ConvertList2Json. Every existing caller, including the test scene and unit tests, should keep working under the corrected names.

JsonParser exposes two serializers, Conver2Json<T>(T t) and ConverList2Json<T>(List<T> ts), both constrained to class. Their inverse helpers, Convert2Type and Convert2ListType, are spelled correctly. The mismatch is only a dropped "t". I'm renaming the two methods in place rather than adding correctly spelled wrappers next to the old names. A wrapper pair would keep the typo alive in the API and double the surface to maintain. The call sites are few, so a straight rename is cleaner. Signatures, constraints and the try-based bodies stay as they are, so behaviour does not change.

Every caller has to move in the same step, or the build breaks. In this MonoBehaviour test script, both GUI button handlers call each serializer once. In UtilityTests, the round-trip and cyclic-list assertions use them. I still need to search the project for any other references. The existing tests already pin the behaviour: the school round-trip keeps Age 24, the list round-trip keeps "name2", and serializing a self-referencing list returns an empty string. They just need to call the new names.